Connector profiles and export scopes take the concrete ConnectorHost in their constructors and factory methods. That ties every connector to one host implementation. Connectors should depend only on the server-context abstraction, so they can be hosted or tested with any context that provides the same services.

Right now Microsoft365ImportProfile has two constructors, one taking just a ConnectorHost and one taking a ConnectorHost plus ImportProfilePresets. Both pass the host to the ImportProfile base. The same concrete type runs through the Exchange, MDaemon and Microsoft 365 profiles, the Create*Profile overrides on the connectors, and ExportScope with its Host property, Deserialize and CreateBrowseTree. What the code actually uses from the host, such as ProductType and Service, is probably all available through IServerContext. So I'm changing the parameter type to IServerContext rather than adding an adapter or keeping parallel overloads. Overloads would just make call sites ambiguous and leave the coupling in place.

Both constructors have to change together. The base classes and the ConnectorBase virtuals also need the new signature, or the overrides won't compile. That probably includes ImportProfile and BatchImportProfile, which still need a look. The preset switch stays as it is. A test should build each profile from a stub IServerContext, confirm the presets behave the same, and confirm ExportScope still throws ArgumentNullException when given a null host.